During an import from a file, a mapped cell whose value can't be written onto the record (a bad value for a property or attribute, for example) is quietly ignored. The row is still inserted without that value, and the import report says nothing about it. A row with an unusable cell should instead fail on its own, the way an insert error does. It should be counted and reported with its IdNumber and type, while the rest of the import keeps going.

Right now SetValuesFrom catches any exception raised while setting a mapped cell, writes the message to Trace, and carries on. So the import loop never learns about the failure. It goes on to CreateMediaElem and inserts a half-filled record. To report the failure per row, the model has to rethrow after tracing, and the doc comment should say it throws when a cell can't be set. That makes every call site responsible. In the insert path I wrap the call. On an exception I append an "Insert error" line to sbReport with mElem.IdNumber, the localized default type and the exception message, increment insertErrors, and `continue` to the next row. This matches how a null result from CreateMediaElem already counts as an insert error. Letting the exception escape would abort the whole import, and I don't want that.

The skipped path also calls SetValuesFrom, on a blank element, only to read IdNumber for the "Skipped" line. There the row is skipped no matter what, so I catch the exception, append its message to the report and still write the Skipped line. If the failing cell comes before the IdNumber is set, the IdNumber may be empty. Any other callers of SetValuesFrom probably need the same review, since they would now see exceptions. A test should cover one bad row among good ones: insertErrors rises by one, that row isn't inserted, the others are, and the report carries the error.